On the qualification page, the list that holds the rating rows is called `myAlertsList`. The name looks carried over from an alerts screen. It holds the qualification rows: rating type, pending or result, action taken, and indicators. Anyone reading the page reasonably expects it to be about alerts, which makes the code behind the collection view harder to follow and to change. Give the collection, its public property and every use of it on this page a name that says it holds qualification rows. Nothing about how the page behaves should change.

The page keeps one list of `lQualify` rows in a private backing field exposed through a public property. The setter skips the update when `Equals` says the value is unchanged, and otherwise stores it and raises `OnPropertyChanged` with `nameof` of the property. The list is cleared and rebuilt every time the page appears. Row 0 is always the rating type. Then either a single pending row is added when the qualification type's uuid matches the pending uuid, or three rows are added for type result, action taken and indicators when another type is chosen. The refresh code writes descriptions into slots 0, 1 and 2 by index. It then nulls `cvQualification.ItemsSource` and points it back at the same list. The tap handler compares the tapped row's index against the first row's index.

Nothing here is about alerts. The name `myAlertsList` is misleading. It is also unclear whether it came from another page. It invites a reader to look for alert logic that is not there. The need is purely readability: the name should say it holds the qualification rows. `qualifyList` fits, since it matches the `lQualify` element type and the `BTNsaveQualify` button already on the page.

I could leave the public property alone and rename only the backing field, or wrap the old name around the new one. That would keep two names for the same thing and preserve the confusion I want to remove. A clean rename of both the field and the property is simpler. The setter already raises its notification through `nameof`, so the notification string follows the new name automatically. I'll keep the setter's shape exactly as it is, including the early return on `Equals`. I'll also keep the null-then-reassign of `ItemsSource`, because the comment explains the same instance is reassigned and the view might not redraw otherwise.

The risk in renaming a public property is references held as strings, which the compiler cannot catch. I still need to search the page's markup and anything else in the project for `myAlertsList`. That includes any binding path that might name it. If a binding refers to the old name, it would silently stop updating instead of failing to build. The code-behind sets `ItemsSource` directly, so the collection view probably does not depend on a binding. I'll confirm that before assuming it. Inside this file, every use has to move together. That covers the `Clear` and `Add` calls when rebuilding, the indexed description writes for the rating type, result, action taken and pending rows, the `ItemsSource` assignment, and the first-row index check in the tap handler.

The edge cases are unchanged by a rename, and I won't touch them. With no qualification type, only row 0 exists. A set `typeResult` or `actionTaken` then indexes past the end, and the existing catch absorbs it, as the comment says. In the pending branch, only two rows exist. The pending name wins slot 1 because it is written after the result, and an `actionTaken` write to slot 2 would also be out of range there. I'm noting these so the rename doesn't accidentally look like it addresses them.

A test should pin down that behaviour is identical after the rename. With no qualification type, the page should build one row. With the pending type, it should build two rows. With any other type, it should build four rows in the order rating type, result, action taken, indicators. The selected names should land in the expected slots. Tapping a row other than the first without a qualification type should still follow the guarded path. Setting the property to a new list should raise a change notification under the new name.